In the package property grid, the Import property only accepts a path chosen through its file-name dialog. The grid does not let the user type or paste a path into the field. Users should be able to type the import file path directly. The dialog button should keep working.

FileInfoDescriptor stands in for the reflected "Import" property. It carries the FileNameEditor, which gives the grid its ellipsis button and file dialog. It also carries a TypeConverterAttribute that points at ExpandableObjectConverter. That converter offers no conversion from string, so the grid probably treats the value as not editable as text and makes its text box read-only. The only way to set a path today is through the dialog. Swapping in StringConverter lets the grid accept typed text while the editor attribute keeps the button. I would rather do that than write a custom converter, since the value is just a path string. Whether the expandable sub-items are relied on anywhere still needs a look.

The tests currently set Import through the Set helper. They should instead type the path into the grid's text box and validate it, as a user would. The test should assert the box is not read-only and that the imported fields arrive afterwards.